The workflow-template lookups (by user and flag, by user ID, and by business-type ID) call the BPM service through the old channel pool manager. We want them on the new pooled service wrapper that the rest of the service layer is moving to. Under that wrapper, a channel that fails to communicate is discarded instead of being handed out again, and SQL faults from the service still reach the caller unchanged. Callers should see the same finished list of template wrappers as before.

Each of the three lookups calls ChannelPoolManager.Using<IBPMService, List<WFTemplate>> with the "BPMService" pool name, a lambda that runs the service call and applies ToList, and an ExceptionHit<CYSqlFault>. It then wraps each template in WFTemplateWrapper and returns a materialised list. The new ChannelPoolWrapper<TChannel> is generic over the contract, so the call becomes ChannelPoolWrapper<IBPMService>.Using<List<WFTemplate>> and keeps the same pool name, lambda and hit. I am making a mechanical swap rather than reshaping these methods. Their bodies stay as they are, and so does the ToList inside the lambda: the wrapper releases the channel back to the pool right after the function returns, so results must already be read by then.

I am using the overload without a retry count, which means zero retries. Under the wrapper, a communication failure or timeout aborts the channel before it is released and then rethrows. A FaultException<CYSqlFault> is a CommunicationException, but the wrapper does not abort the channel for a FaultException, and with no retries it is rethrown to the caller. The ExceptionHit<CYSqlFault> therefore mostly documents intent here. It would only matter if I later pass a retry count, and I am not adding retries to these reads in this change.

The wrapper looks up "BPMService" in the channelPools configuration section and throws ConfigurationErrorsException if the section or the entry is missing. So the host configuration needs a BPMService pool whose endpointConfiguration names the client endpoint. Other callers of ChannelPoolManager probably need the same move, and that still needs a look. The wrapper's own tests already pin down the behaviour: a hit fault reaches the caller after one call, communication failures are retried up to the count, and a failed channel is not reused while a good one is. For this class, what needs pinning is that each method still returns the wrapped list and that a CYSqlFault propagates.